The profile manager window, the version container control and GeneralManager send and handle the same messages, but they use different names for them. Many of those names do not exist in the message-key enum, so the code does not build. The enum also has no message for entering profile management. Every name these parts use should map to the same message as its existing counterpart, and the new message should be added.

The message-key enum in SYBETO.ProfileManagement.PersistentUnits ends at DisplayValidationOfProfile. It only knows names such as InvalidArg, Exit, ApplyExchanges, ResetExchanges, DeleteCurrentProfile, SatrtWithCurrentProfile and SetWorkspaceAsCurrent. GeneralManager and XCadVersionContainerControl refer to the same messages under other names. Some are XCad-prefixed, like XCadSettingsControlApply and XCadWorkspaceSetAsCurrent. Others are short forms, like DeleteProfile, SetCurrentWorkspace and HelpInfoCalling. I could rename every call site to the existing names, but that touches several files. Aliases in the enum that equal the existing members keep one underlying value per message, so a message sent under one name is recognised under the other. The one new message, the profile-management entry key, goes right after DisplayValidationOfProfile. It takes the next implicit value, and no existing value shifts. All aliases carry explicit initializers, so nothing after them picks up an implicit value.

There are side effects. A switch that lists both an alias and its original as case labels no longer compiles, and those handlers still need a look. ToString on an aliased value may return either name. Enum.GetValues returns duplicate values, so any code that lists the keys needs checking. A test should pin down that each alias equals its original, for example DeleteProfile equals DeleteCurrentProfile. It should also check that the new entry key differs from every earlier value.